Range searches on the model search forms don't work as ranges. Setting a "from" value such as EntryID_1 matches only that exact value, while the paired "to" value uses <=. Users need a "from" bound to return everything at or above it. That way "from/to" filters yield real ranges.

In the Search method, the _1/_2 property pairs are meant to be the lower and upper bounds of a range. EntryID_2 already produces '[EntryID] <= value'. EntryID_1, however, produces '[EntryID] = value'. With both set, the filter collapses to a single-value match. With only the lower bound set, the user gets one row instead of everything above it. The fix is to make the lower bound emit >=. That keeps the existing string building and the valNull quoting, and only changes the operator. I am not adding a separate exact-match path; an exact match is still possible by setting both bounds to the same value.

The same generated pattern appears in other model classes. There the _1 bounds for foreign keys and dates (NewsCategoryFK_1, VehicleFK_1, InspectionDate_1, DateConfirmed_1) also use =, so they need the same correction. The string filters such as NewsCategoryName_1 with LIKE, and REQUEST_ID_1 with =, are not ranges and stay as they are. A test should pin down a few cases. EntryID_1 alone should yield '[EntryID] >= n'. Both bounds should yield >= and <= clauses. Neither bound set should add no EntryID clause.